When saving trauma reception information fails, for example because a time field does not parse or the post throws, the form writes to the error log and shows nothing. The user cannot tell that the save failed. The form should tell them.

Today the save method wraps everything in one try, and every exception ends in its catch. That includes parse errors from the time controls and a post that throws, as well as anything ModifICU throws before the record is posted. The catch calls PublicClass.WriteErrorLog with the form title and the exception and shows no message. On success the user probably sees a confirmation, but on failure they see nothing and may believe the data was kept. The plan is to keep the log entry and then show "保存失败！" with MessageBox.Show.

The other save paths I am touching do the same thing. The quality-control page uses MessageBox. The TI and GCS scoring forms use XtraMessageBox with "保存失败". I am keeping whichever box each file already uses. The comment that says no message is shown has to change, and so does the ModifICU comment that mentions "logs the error."

A test should make the post fail, for example by running offline, and assert that "保存失败！" appears. It should also check that a successful save still gives its normal answer.